The server stops taking new connections after one client fails while it is being set up. A TCP client that connects and drops at once, or a Bluetooth client that errors during the handshake, is logged, but after that nobody else can connect until the server restarts. There is a second problem too: when the broadcast listener cannot start, for example because its UDP port is already in use, its socket is never closed. Any single client failing during setup should be logged and skipped, and accepting should go on for everyone else. The broadcast socket should always be released.

The accept callbacks for TCP and Bluetooth set up a client inside a try block. The catch only calls Logger.Error. On success the next BeginAccept is probably issued somewhere in the normal path, which needs checking. When an exception is caught, though, nothing re-arms the listener, so the asynchronous accept chain ends quietly. A client that resets its connection right away is enough to make the server refuse every later connection.

The least intrusive fix is to re-arm the accept in each catch. For TCP that means calling _tcpServerSocket.BeginAccept(AcceptTcpCallback, _tcpServerSocket), and for Bluetooth _bluetoothListener.BeginAcceptBluetoothClient(AcceptBluetoothCallback, _bluetoothListener). I could restructure the code to use a finally instead, but that could issue a second BeginAccept if the success path already does one, so I keep the re-arm in the error branch. I should confirm that the exception can't come from EndAccept on a listener that has been disposed during shutdown. If it can, re-arming would throw inside the catch. That still needs a look.

The broadcast listener creates a UDP socket, binds it and loops forever on ReceiveFrom. If Bind or ReceiveFrom throws, for example when the port is in use, the socket is left open until finalization. Wrapping it in a using block closes it on every exit path. The loop's logic stays as it is. It still parses the first two ASCII bytes, checks for MagicBroadcastCode, answers three times with a 50 ms sleep after each answer, and sleeps 1500 ms after each datagram.

The tests should pin the accept behaviour. One client connects and drops at once, or fails during setup. After that a second client must still connect and get a session. The test helpers gain a way to wait for the end of any session made for a given address suffix, so the failed connection can be settled first. They also gain a send that splits commands across two reads with a short pause, which probably covers framing that other files change at the same time.